When loading a native composition state, a train that appears both in the retired list and as a train row is currently accepted and comes back to life, because retirement is applied before the rows. Such a state is contradictory. It should be rejected as invalid data instead of silently restoring a retired train.

The validation loop over state.Trains already throws InvalidDataException with "native_composition_train_missing" when a row's TrainId is absent from trains or its ConsistId doesn't match. Later, the apply phase removes every state.Retired train from trains and then applies the rows. The existing comment even admits that a train both retired and listed as a row would come back. Nothing in validation stops this, so the loaded state can contain a retired train.

I'll extend the existing row check to also fail when any entry in state.Retired has the same TrainId. That reuses the same error path and keeps all rejection ahead of any mutation, so a bad state never half-applies. I could reorder the apply phase instead, but that would just pick a winner for contradictory input. Reusing the "missing" message is slightly loose but consistent with how a row naming an unusable train is already treated. The comment about retirement order needs updating to say the case is rejected earlier. A linear Any per row is fine for the likely sizes. A test should load a state with one TrainId in both lists and expect the exception, with trains left unmodified.